The custom UI controls leak GDI+ objects while painting. Pens are built from brushes that are never freed, and fonts, paths and regions are created and then dropped. Long-running forms that repaint often slowly use up GDI handles. Every drawing resource a paint method creates should be released once painting is done.

In this file the border drawing builds each Pen as new Pen(new SolidBrush(borderColor), borderWidth). The using block disposes the pen, but the inline SolidBrush is never disposed and waits for finalization, and this happens on every paint. The simplest fix is the Pen(Color, float) constructor, which needs no brush at all. I prefer that to pulling the brush into its own using block. Both border paths, the clipped one and the FixedSingle one, need this. Further down, a font is created for the sub-text and never released, so I dispose it after the last DrawText call that uses it. I should check that it is a freshly made Font and not a shared one, such as one from Fonts or the control's own Font, because disposing a shared font would break later paints.

The same pattern, a Pen built over an inline SolidBrush, plus undisposed GraphicsPath, Region and Brush objects, appears across the other controls, and I am fixing those too. Where a field such as innerPath or shadowPath is reassigned, I dispose the old value first, guarding innerPath, shadowPath and shadowBitmap for null. A useful test repaints each control many times and checks that the process GDI handle count stays flat.